On the CommuSelect3 scene (the character talk-selection screen), the shuffle button and the call button do nothing. The scene table wires the talk, gift and boost buttons in the choice panel and the back button, but the screen's own two buttons are left without a button component and without a click handler. The controller also never learns which objects they are. The wanted outcome is that both buttons can be clicked and reach the controller's handler, like the matching buttons on other menu screens, so the screen can be exercised in full.

Right now the CommuSelect3 entry lists CommuSelCtrl3 and then wires the buttons under select_root (button_commu, button_gift, button_boost) plus button_back, each with a UIButtonMessage pointing at CommuSelCtrl3.CBButton. The setup hook for CommuSelect3 assigns gift_button and boost_button on the CommuSelCtrl3 component and hides select_root. Nothing touches button_change or button_chara, and the controller's btnShuffle and btnCall fields stay unset. So the two buttons are inert, and any controller code that reads those fields probably hits null.

To fix it, I give both objects the same set the other menu-style buttons use: a UIButton, a BtnOpe, a BtnElem_MyPageMenu, and a UIButtonMessage. The message targets CommuSelCtrl3.CBBtn, not CBButton. CBButton is the handler the panel buttons and back use. The shuffle and call buttons probably go through a separate callback that tells them apart by object name. I should check in CommuSelCtrl3 that CBBtn exists and really switches on the name. That dependence on the name is why the objects stay named button_change and button_chara.

Then, in the setup hook, I assign sel.btnShuffle from button_change and sel.btnCall from button_chara. Both come from GetComponent<BtnElem_MyPageMenu>, since those fields are typed that way and that is the component just declared. These two buttons sit directly under CommuSelCtrl3, not under select_root. That matters because select_root is turned off at setup, and the shuffle and call buttons have to stay visible before a character is picked. The comment above the hook should also say that these two are the screen's own buttons, told apart by name.

A test should load CommuSelect3 and check three things. First, btnShuffle and btnCall are not null and point at the right objects. Second, clicking each one reaches CBBtn with the right object name. Third, both buttons are still active while select_root is hidden.